The rename dialog that EditableNameControl opens from its rename icon, and that the UI test helpers drive, has an unreadable type name and unreadable member names. Anyone reading the rename flow has to open the dialog class to learn which call sets the prompt, which fills the text box, which reads the entered name and which tells whether OK was pressed. The dialog and those four members should have descriptive names, so the rename flow and the tests read plainly. Behaviour should not change.

Today RenameIcon_MouseClick raises editRequested, then opens a `dl` dialog. It calls alx with a prompt string, sets Text, calls alw with a default name and shows the dialog modally. If bdt() returns true, it builds the old and new file paths from jp(this.Text) and jp(dialog.alv()) and moves the saved file under an IOException guard. It then sets Text to alv() and raises nameChanged. Looking at the dialog class, alx sets the prompt label, alw sets the text box, alv returns the text box contents, and bdt checks DialogResult == OK. None of the names say any of that, so the doc comment on the handler has to cite bdt() with no meaning attached.

I am renaming in place: the class becomes NameDialog, and the members become SetPrompt, SetInput, GetInput and IsAccepted. I am not turning the getters into properties or returning the DialogResult from ShowDialog. Those would be small behaviour and shape changes, and I want pure renames, which are safe to review. The pairing of SetInput with GetInput makes clear they touch the same text box.

Besides this handler, the summary comment must name IsAccepted, and the dialog's constructor gets renamed with its class. The Ui test helper looks the dialog up with OfType<dl>() and calls alw. Its other helper excludes `dl` when searching for a modal message box, so both need the new names. Other callers are probably elsewhere too, and I still need to search the project for them. The existing tests should pass unchanged in meaning: accepting with a name renames the control and moves the file, and cancelling leaves both alone.